Several Unity scripts still carry casts left over from the old non-generic API. Examples are "as GameObject" after Instantiate calls that pass a GameObject prefab, and an explicit array cast around the generic FindObjectsOfType<T>(). These casts are redundant, clutter the code and trigger IDE warnings. The code should be tidied so these calls read cleanly, with no change in behaviour.

In this menu script, the lobby list and the lobby user list are built by instantiating userListItem or serverListItem under a parent transform, and the result is cast with "as GameObject". Instantiate is generic, so passing a GameObject prefab with a Transform parent already returns a GameObject. The cast is a no-op, assuming these prefab fields are probably declared as GameObject. That needs a check: if any were typed Object, dropping the cast would fail to compile, and that failure is the signal. I just remove the cast rather than switching to an explicit Instantiate<GameObject>, which would add noise of its own.

The same cleanup belongs in the wall-spawn script's pickup and block instantiation, and in the block and character button scripts, where FindObjectsOfType<T>() already returns T[]. Nothing at runtime changes. The check that matters is that the project compiles and the lobby list, the "No lobbys found" entry and the user list still populate as before.